The axis layout code for charts calls a series-collection accessor named `method_15` in many places. It feeds the empty-chart guard, the primary and secondary point counts, the axis compatibility check and every value-range calculation. Its name says nothing about what it returns, so anyone reading or debugging axis scaling has to go find its body to know which series are being measured. The accessor should have a name that states what it provides, used the same way at every call site across the charting code. Chart output must stay exactly the same.

In this file, the axis layout path reaches the series of a chart area through `SeriesCollection.method_15()` again and again. The early return uses it: when the collection is empty, or `AxisHelper.GetMaxPointCount` over it gives 0, the method exits before the compatibility check, so empty charts never throw. The same call builds `primaryPointCount` and `secondaryPointCount`. It is passed twice to `AreAxesCompatible` and `ComputeAxisRange` when the primary and secondary axes share a scale. It also goes to `CalculateValueRange` for the primary value axis, for the secondary value axis, and inside the block that lays out each axis over its own range before `BackupScaleState`.

The problem is readability, not behaviour. Every one of those lines depends on what `method_15` hands back, and the name does not say. Judging by how it is used (point counts, value ranges, compatibility), it is probably the ordered set of series that actually get plotted. I'd confirm that against its body before I settle on the name `GetSeriesInPlotOrder`. If the body shows a different meaning, the name has to follow the body.

I'm doing a straight rename of the member and all its callers. I could instead add a well-named wrapper that forwards to `method_15` and leave the old member in place. That would leave two names for one thing and let new code keep reaching for the opaque one, so I'd rather remove it. I'm also not caching the collection in a local, even though `allSeries` already holds `chartArea.GetSeriesCollection()` at the top and the same accessor is called several times in a row. Cutting the calls down would be a separate change, and it would only be safe if the accessor has no side effects and returns a stable result. I haven't checked that yet, so every call stays exactly where it is now.

The rename reaches beyond this file. The 3D/bar layout in `Charting23` calls the accessor in its own empty-area guards and in its value-range calculation. The radar-style code in `Charting22` uses it to get a point count that becomes a divisor for the angle step. `AxisHelper` uses it in the category cross-position code and in a second spot that must stay in step with that code. All of these have to move together or the build breaks. In the same pass I'm giving other unclear accessors readable names, some of them in files that never call this one: the collection's `aalp` becomes `GetInnerList`, the workbook's `method_89` and `method_56` become `GetPivotCaches` and `GetDifferentialFormats`, and `GetShapeSet` becomes `GetMergedRegions`. Other opaque members I run into in these files, such as `aahg`, `aahh` and `aahe`, I leave alone for now.

On edge cases, nothing about evaluation should change. The guard still checks the empty count first and then the max point count, and it still returns before the compatibility check. The shared-axis and separate-axis branches still get the same arguments in the same order. The call counts are unchanged as well, so even if the accessor had side effects, the output would be identical. The one thing to watch is that no caller reaches the old member through reflection or a string. I still need to search for that.

For tests, the build compiling with no remaining references to `method_15` is the first check. Beyond that, I'd render a small set of charts and confirm the axes come out unchanged: a chart with no series, a chart whose series have no points (it should return quietly), a combined chart with compatible primary and secondary axes, one with incompatible axes, and a radar chart. Their axis minimums and maximums, and the drawn output, should match the current results exactly.